The behaviour labelled J48 has no test. Once the player has finished the first tutorial step, tapping a producer should focus the camera on it: the camera moves to the building plus its focus offset. Before that step, a tap should only select the producer. Without a test, this gating can break without anyone noticing.

The suite already checks camera positions through `TownData.CameraSaveData`, and the J49 test covers the details panel. Nothing covers focusing. The test starts the game and taps MillTutorial before the tutorial is solved, then checks that the saved camera position is still zero. Next it runs `SolveFirstTutorial`, dismisses the rating popup with its later button, taps the mill again, and expects the camera at (3, 0, 35). It also checks that the LookAt transform sits at x 3 and z 35. Looking the position up in save data avoids depending on how the camera rig moves.

The expected point depends on where the mill is placed in the scene. Until now the scene/prefab JSON loader could not give objects a position, so every object sat at the origin and a focus would be indistinguishable from no move at all. I'm adding an optional local "position" array to object specs, applied after parenting. The scene data then probably needs a position for the mill, which still needs a look. The "wait 2" lets the camera move settle before the assertions.